In SettingsWindow, the pill that holds the back and forward buttons is stored in a local called `back2`. The name reads like a second back button, which is misleading next to `back` and `forward`. It should get a name that says what it holds, the navigation group, so the toolbar setup is easier to follow. Behaviour must not change.

In the toolbar setup, `back` and `forward` come from NavButton. A Border with a corner radius of 17, a faint white background and a padding of 2 then wraps them in a horizontal StackPanel and is added to `toolbar.Children`. That Border is named `back2`. Someone reading it could easily take it for another back control rather than the container for both buttons. The same kind of numbered leftover names (`what2`, `status2`, `line2`) also exist in the AI chat view and the message reader, and they are being renamed there too.

I'll rename the local to `navigation`, because it holds the whole back and forward group. It is used in only two places: where it is declared and where it is added to the toolbar. No properties change and neither does the order of the toolbar children, so layout and the Alt+Left and Alt+Right tooltips stay exactly the same. There is no behaviour to test. Building the project is enough to confirm nothing still refers to the old name.